The SQL schema comments point readers at internal planning documents, such as "(plans/STAFF_INTEREST.md)" and "(plans/WORK_PERMIT.md §10.31)". These documents are not something a reader of the schema can rely on. They may be moved, renumbered or never shipped, which leaves the schema full of dangling citations and section numbers. The comments should make sense by themselves. Strip the references to planning documents and keep every factual explanation, every code identifier reference and every column definition exactly as it is. The schema itself must not change.

The schema file explains its columns in SQL comments, and many of those comments end with a parenthetical that cites a planning document, often down to a section number. Examples are the EconomicTier note on nations, the player_league_seasons header, the clubs note about club_state, the city coordinates on clubs, the appearance block and HolderId comments on players, the newgen flag explanation, and the club rivalries header. Each of these sends the reader to a file under plans/ that sits outside the schema and can drift. The section numbers (§10.31, §6.2, §11, §2.6, §12) make this worse, because they go wrong as soon as the document is edited.

The comments already carry the substance. The EconomicTier comment says which nations fall in each tier and that the staff-interest standard-of-living term compares it. The clubs comment says that reputation, division and balance live in club_state per save. So I can drop the citation and leave the sentence whole. The comments are not missing knowledge that only the plan held, so I do not need to copy any content from the plans into the schema.

I only remove references to planning documents. References to code stay: FMDatabase.PlayerLeagueSeasons, FMDatabase.ClubTable, FaceRolls.ProvablyUnrolled and UidClock point at real types that a reader can find. One case is mixed, "(UidClock; plans/UID_REUSE_HOLDERS.md §2.6)", which becomes "(UidClock)". On the HolderId comment, "(plans/UID_REUSE_HOLDERS.md)" sits between "this row is" and the sentence end, so the sentence closes as "this row is." and FM's uid hand-out figure follows as before.

I need to keep the sentences well formed when a citation sits mid-line. In the player_league_seasons header, the removed reference opened a line, so "the share of its games he played" needs its own full stop, and the next sentence starts on the following line. In the appearance comment, "first-language index (plans/FACE_FIELDS_STATUS.md)." becomes "first-language index." and the Ethnicity/SkinTone sentence carries on. The rivalries header keeps "DIRECTIONAL:" at the end of its line. The line wrapping comes out slightly uneven in a couple of places, which is acceptable for comments. Reflowing whole paragraphs would only make the change harder to review.

None of this touches DDL. Column names, types, NOT NULL and DEFAULT 0 on HolderId, and the CREATE TABLE IF NOT EXISTS statements all stay identical. Existing databases are unaffected and no migration is needed. I should still search the rest of this file for any remaining "plans/" mentions in parts I am not editing, and decide separately whether other source files carry the same kind of citation.

There is no behaviour to test beyond confirming that the schema still applies cleanly. A useful check is that executing the script against an empty database yields the same table definitions as before. A simple text search for "plans/" in the file should also come back empty once I finish. If the project has a schema snapshot test, it is probably sensitive to comment text only if it compares raw SQL. In that case it needs updating, and otherwise it passes unchanged.